The context object passed around the Prism reporting and dialog code exposes the same services under several names. Among them are opaque aliases such as jqx, jqp, jqv, jqo, jqq and jqw, which say nothing about what they return. The workspace diagnostics report reaches the logger, the view model and the application service through these aliases, so anyone reading it has to look them up to follow what it does. I want this code, and the other callers of those aliases, to use the descriptive member names instead, and the meaningless aliases to go away. Behaviour must not change.

In the workspace diagnostics report, the entry point logs "Workspace diagnostics report started" through ctx.jqx. The initial status probe then checks ctx.jqp.WorkspaceCodeGraph.IsActive. If the graph is not active, the probe takes the supervisor from ctx.jqv.GraphServiceSupervisor so it can adapt its event. In the context class each of these aliases simply forwards to a plainly named property: jqx returns Logger, jqp returns ViewModel, jqv returns Application. The same pattern holds for jqo and WorkspaceService, jqq and Window, and jqw and DialogService. Nothing about the logic is wrong. The problem is that the names carry no meaning, and the class already has readable properties sitting next to them.

The smallest coherent fix is to point every caller at Logger, ViewModel, Application, WorkspaceService and Window directly, then delete the six opaque aliases from the context. The class also has other forwarding names, such as Shell, Session, ObjectHandle, session, environment, SelectionFrame, OwnerWindow and logger. I am leaving those in place because they are readable and may have callers I am not touching now. Adding yet another layer of names would be pointless. Because each alias just returns the underlying property, the swap cannot change what is logged, which graph state is checked, or which supervisor the handler attaches to and detaches from.

Once the aliases are gone, every reference to them must be updated or the build breaks. That includes the immediate insights report, the file-save path for insights, the object navigation code, and the WorkspaceDialogs command palette handling. I still need to search the whole project for any remaining jq-prefixed uses, including jqw, whose callers I have not checked. The compiler enforces most of this, so a clean build is the main check. Beyond that, a test could confirm that the diagnostics report still logs its start message and skips waiting on the supervisor when the code graph is already active.